The open-failure exception that PdfSession throws has a misleading flag. It is called "wrong password", but it is set whenever PDFium reports a password error, including when the user has not entered a password yet. Callers, including the upcoming redaction and save work that has to reopen protected files, need to tell plainly that a file wants a password. The exception type is also tucked at the bottom of the session file, and the PDFium constant names used for page objects and path segments do not match the naming used elsewhere. Behaviour must not change.

Right now the PdfSession constructor turns PDFium's last error into a PdfOpenException. FPDF_ERR_PASSWORD sets wrongPassword to true. FPDF_ERR_SECURITY and FPDF_ERR_FORMAT set it to false, and any other code falls through to a generic message with the default. The exception itself is a small primary-constructor class at the end of the file that exposes WrongPassword. The trouble is that PDFium returns the same password error for "no password supplied" and "bad password supplied". So the name describes one case of what the flag means. What the flag really says is that the document needs a password before it can be opened. I'm renaming the parameter to needsPassword so every caller reads it for what it is.

I'm taking the class out of this file rather than renaming it in place. More code is about to depend on it. The redaction path takes a password and re-processes the document bytes, and a session file that is mostly rendering and snapping is an odd home for a shared exception type. The definition must land somewhere else in the PdfTool.Pdf area with the new property name, probably NeedsPassword. Every place that reads WrongPassword still needs a look, likely the open or password-prompt flow in the UI, because those reads stop compiling until they are updated. Keeping the named arguments at the three throw sites means a missed rename breaks the build instead of silently flipping meaning. The fallback case still relies on the parameter's default, so the new definition must keep a false default.

The constant renames are the same kind of housekeeping. The snap-geometry walker checks FPDFPageObj_GetType against PDFPAGE_PATH and PDFPAGE_FORM, and it switches on FPDFPathSegment_GetType with SEGMENTTYPE_MOVETO, LINETO and BEZIERTO. The Pdfium interop class is growing: the writer is gaining a whole-document SaveCopy that uses FPDF_SaveAsCopy with FPDF_NO_INCREMENTAL. So I'm moving these constants to an FPDF_-prefixed scheme, FPDF_PAGEOBJ_* and FPDF_SEGMENT_*. The values must stay identical. Only the names in the interop declarations and their uses here change, and any other file that uses the old names must follow.

The logic around these names stays exactly as it is. Objects that are neither paths nor forms, or that sit deeper than depth 8, return early. Form XObjects recurse with the accumulated matrix until MaxSnapPoints is reached. Bézier segments still count control 1, control 2, then end point through ckd modulo 3. None of the conditions or bounds move.

For tests, I want to pin down the open errors. An encrypted PDF opened with no password, and again with a bad one, should both throw PdfOpenException with NeedsPassword true and the "This PDF is password protected." message. A corrupt file should throw with the flag false and the damaged-file message. A snapping test on a page with a line path inside a form XObject should give the same points as before, which shows the renamed constants map to the same values.